The GInvoice forms still refer to the report item type by its old name, WeldanoItem. That applies to the report parameter lists and to reading the selected invoice type from cmbInvoiceType. The item type in the Weldano namespace is now meant to be used as AmisysItem, so these forms need to follow. The invoice printing, preview and email paths should behave exactly as before. They should pass the same parameter names and values to the reports and pick the same report file for the chosen invoice type.

Right now this form builds its Crystal report parameters as a list of Weldano.WeldanoItem. Each entry is created with a name, a zero, a value and another zero. The list is then handed to rview.ParameterList. The entries are HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup. The single-report path also passes Header, GSTNo, GSTName and Place, where Place is built as city, state and pincode. Separately, when an invoice type is chosen, the code casts cmbInvoiceType.SelectedItem to Weldano.WeldanoItem. It reads Text into Originaldup and Text2 plus ".rpt" into ReportName.

The need is a naming one. The item type these forms work with is to be referred to as Weldano.AmisysItem, and every reference in the invoice forms has to move with it. The sibling invoice forms do the same thing in two styles. Some qualify the name fully. Others use the bare name under a using directive, building lists called lstParams or MyItems. All of them need the same treatment so the project stays consistent.

I considered two shortcuts. One is a using alias that maps the old name to the new type, so only a line at the top of each file changes. The other is to keep the old type around beside the new one. I'm rejecting both. An alias leaves the old name scattered through the code and hides what is really being constructed, which confuses the next reader. Keeping two types is worse. The cast on cmbInvoiceType.SelectedItem must match the exact type the combo was filled with. If the combo is populated with one type and cast to the other, the cast fails at run time rather than at compile time. So I'll rename every construction, every List<T> declaration and every cast outright. That includes the reassignment of objParameter in the third print branch, which reuses the variable declared earlier.

The edge cases are mostly about type agreement at the boundaries. Whatever fills cmbInvoiceType with invoice types probably also constructs the item type. That code still needs a look to confirm it produces AmisysItem, or the Text/Text2 cast breaks. Likewise, the ParameterList property on the report viewer must accept a List of AmisysItem. If it is typed to the old name, nothing here compiles, and the viewer has to be checked. None of the values change. DMFactor still comes from the DBSalesGInvoiceList section, key MaxCounter1, with a default of "20". State is still the fixed "Gujarat" with code "24", and the email branch on chkEmail still receives the same list.

Beyond this file, the other GInvoice forms need the identical rename in their parameter lists and invoice-type casts. So does any other place in the project that still names the old type. After the rename, a search for the old name should come back empty. Otherwise a remaining reference will only surface as a build error or, for casts on loosely typed objects, as a runtime failure.

A test should pin down the observable behaviour rather than the name. For each print path, the parameter list handed to the viewer should carry the same names in the same order with the same values as before. That covers the email branch too. Choosing an invoice type from the combo should still yield Originaldup from Text and a report name of Text2 followed by ".rpt", without a cast exception. At minimum, the whole solution should build cleanly. Someone should also run one print, one preview and one emailed invoice to confirm the reports still receive their parameters.